The sort-index numbering code for the network diagram and the control diagram still reaches the model's two diagrams, and the saved stroke records for bidirectional connections, under old member names. Other view-model code has already moved to one consistent set of names for the main network diagram and the control-layer diagram. Until this code follows, the view model is inconsistent and probably does not build. Entering and leaving sort-index mode on either diagram should work exactly as before: tools reset, editing locked and unlocked, the other diagram disabled, and connection colours restored on exit.

Two methods handle sort-index mode. SwitchNetworkDiagramSortIndexEditMode resets the tools to the pointer and clears the selection. On entry it adds connections between clusters, recolours and records connections, resets the sort index and creates the numbering shape. It also disables the control diagram and turns off copy, cut, delete, paste, dragging, resizing, rotation, connector manipulation and editing on the network diagram. On exit it does the reverse and puts back each saved connection's stroke and foreground. SwitchCtrlDiagramSortIndexEditMode does the same for the control diagram and disables the network diagram while numbering runs. Both reach the diagrams through _model.NetworkDiagram and _model.CtrlDiagram.

The problem is naming, not behaviour. The model now exposes the two diagrams as DiagramMain and DiagramControlLayer. The review-mode switch has already moved there from NetworkImageViewModel and CtrlImageViewModel. So have InitTools, which used Diagram and CurrentDiagram, and the selected-type lookup, which used NetworkDiagram. This file is one of the last places still on the old names. The ItemStrokeProps record used on exit has changed too: the id, stroke and foreground values are now read through ItemId, StrokeBrush and BackGround. Why the property holding the saved foreground is called BackGround is unclear. It is what the type exposes, so the restore loop assigns it to rdc.Foreground, as it did with the old Foreground property.

I am keeping this a straight rename of every access and leaving the control flow alone. One could fold the nine paired Allow/Is assignments in each method into a shared helper that takes a diagram and a flag, since the two methods mirror each other closely. That would mix a refactor into what should be a mechanical alignment and make it harder to confirm that nothing changed. Every guard, every ordering comment and every flag stays as it is. That includes the numbering shape being created after editing is locked and removed before it is unlocked.

There are some edge cases to keep in mind. The outer guards become null checks on DiagramMain and DiagramControlLayer, just as before on the old names. Within the control-diagram method, DiagramMain.IsEnabled is still set without its own null check, the same as the current code does with NetworkDiagram. The network method likewise sets DiagramControlLayer.IsEnabled with no extra check. The restore loop still breaks at the first connection whose Id equals item.ItemId. The per-item matching behaviour therefore stays the same.

Beyond this file, I should search the project for any remaining uses of NetworkDiagram, CtrlDiagram, NetworkImageViewModel, CtrlImageViewModel and the old ItemStrokeProps member names. The code that fills _bidirectConnectionsInDiagramReviewMode on entry, in the recolouring loop, probably writes those members and needs to use the new names as well. ResetSortIndex, CreateSortIndexShapeForDiagram and DeleteSortIndexShapeFromDiagram take the diagram as an argument. Their parameter types still need a look to confirm they accept what DiagramMain and DiagramControlLayer return.

A test should enter and then leave network sort-index mode on a model with bidirectional connections. It should check that each connection's stroke and foreground return to their recorded values. It should also check that the control-layer diagram is disabled during the mode and enabled afterwards, and that every Allow/Is flag on the main diagram flips and flips back. A second test should do the same for the control diagram and confirm the main diagram is disabled and then re-enabled. Both tests should check that the active tool ends up as the pointer and that the next sort-index number is 1 after both entry and exit.